When a multi-touch gesture starts after earlier touches, the zoom/rotate center sometimes lands in the wrong place. Leftover touch-down points from fingers already lifted get mixed into later gestures. The center should come only from the touches of the current gesture.

When a manipulation starts, this handler picks a center. If at least deviceCount touch-downs are queued in pointList, it pops the newest deviceCount of them, records them in usedList, and averages them. The older entries stay queued. They belong to touches that have already ended, for example an extra tap that was never consumed. So a later manipulation can meet the deviceCount <= pointList.Count test only because of those stale entries, and then average points the user is no longer touching.

My fix is to clear pointList once the average is taken, so each gesture consumes the whole queue. Removing entries on touch-up would be more exact, but it needs per-device tracking that this code probably doesn't have. The usedList fallback still covers gestures with too few fresh touch-downs, so clearing costs little. A test should queue three touch-downs, run a two-finger manipulation, then queue one new point and check that the second center does not average in the leftover point.